When the weekly ranking submits a score, it reloads the leaderboard before the user's record has finished being inserted or updated, so the list can show stale data. If the request fails, the wait panel stays up forever with no feedback. Fresh rankings are wanted, plus a visible no-internet state on failure.

The coroutine here checks `www2.text` for "YES". It then fires `UpdateUser` or `insertUser` without waiting for them, pauses a fixed `.2f` seconds, and kicks off `LoadCoroutine2` and `LoadCoroutine`. So the reloads race the write. On a slow connection they probably fetch the ranking before the new score lands. I'll yield on the `StartCoroutine` for the update/insert so the reloads begin only after the write coroutine completes. I'm keeping the existing short waits, since they're harmless. That beats just lengthening the wait, which would only make the race less likely rather than removing it.

There is also an outer condition, probably an error check on the request, with no else branch. When it fails, nothing hides `WaitPanel`. I'll add an else that deactivates `WaitPanel` and activates `NoInternet`, which the class already references. A test should check two things. A simulated request failure should leave `NoInternet` visible and `WaitPanel` hidden. A slow insert or update should complete before either load starts.